The menu and event tests click the level-challenge buttons with raw coordinate strings such as "click 510 500" and "click 890 270". That makes them hard to read and easy to get wrong. I want named click targets for the 15-coin, 35-coin, 4-checkpoint and 1000-score challenges, next to the existing menu targets, so the tests say what they pick.

The Play helper already has public string constants for clicks: PlayNow, Green, Desert, StartPlaying, MenuZone and others. The challenge selections are still typed inline as "click 510 270", "click 890 270", "click 510 385" and "click 510 500". Readers have to work out what each coordinate means. If a button moves, every copy of that string has to be found and edited.

I'll add four more constants to the same declaration so they sit with the other targets: Coins15, Coins35, Checkpoints4 and Score1000. They keep exactly the coordinates the tests use now, so behaviour doesn't change. I'm not writing a click helper with parameters, because every other target is a plain constant. The event tests should then call ToLevel(Play.Desert, Play.Score1000) or ToLevel(Play.Desert, Play.Checkpoints4) instead of the long Do sequence. I still need to check that ToLevel's own runs plus the shorter "run 99" or "run 59" add up to the same timing as before, so the score and checkpoint assertions still land. MenuTests should switch to Coins35 and Coins15 and keep its assertions as they are.